When a call fails before any callback has ever been registered, the error handler itself crashes because it tries to report the failure through a missing callback. The method should instead return its error code of 1 cleanly, skipping the report.

In the catch block, the error path builds its message strings and then calls CallBackProc.SetStrInfo with code -1001, passing the exception text in the first argument and "100" in the second. CallBackProc is assigned only at the end of the try block. So when the very first call fails, CallBackProc is still null, and the report itself throws out of the method. The caller never gets the return value of 1 that this path is meant to give.

The smallest fix is a null check around the SetStrInfo call, so the catch block always reaches return 1. Assigning the callback earlier in the try block would also make it available, but that changes which callback later errors go to. I also need to update the comment that says this line throws. A test should make a first call fail with no callback set and check that it returns 1 without throwing. A second test should check that once a callback exists, a later failure still sends -1001 to it.